When a player ranks up from the six-star tier 6 into the seven-star tier 7, the rank-up screen does not set up the seven-star row properly. The new tier's stars should be laid out on the seven-star row, the six-star row hidden, and the tier 7 icon shown, with none of the seven stars filled at the start of the tier. A tap should close the screen once the animation is done. This step is the only one where the row changes, so it is easy to miss.

In DanUpManager, the branch that draws a seven-star tier hides m_Xin2, sets starRoot to m_Xin, then loops over stars 1 to 7. Everything after that uses starRoot: looking up the star objects through m_DicStar and lighting them. The first call in the loop does not. It resets each "i/down" image to the "star" sprite through xin.transform. I have not worked out what xin refers to when the previous tier was drawn on xin2. Probably it is the row that was in use before, not the one just chosen. In that case the reset hits the wrong row, or it fails to find "7/down" on a six-star row and stops the setup partway.

The fix is to use starRoot for the reset as well, so the whole seven-star setup works on one root. I prefer this to changing what xin points to, because xin may be used elsewhere in the method for other purposes, and starRoot is already the variable this branch relies on. The six-star branch probably has a similar loop, and I should check that it uses its own root the same way.

The test drives showCupUp directly for the single step from a full tier 6 (1250 cups) to the start of tier 7 (1310). It waits 4 seconds of frames and then taps the button. It checks that the screen closes, that the icon is dan7100, that xin is active and xin2 is hidden, and that all seven mapped stars are active with no "down" showing at zero stars. The Shows helper takes a star count, so later cases with some stars filled can reuse it.